The plaque record (Report24) should fit six checks on each printed page instead of five, with every check printed exactly once. Separately, choosing ホーム on a new person whose code or name is missing, or on a new history with no arrangement number, writes a file and lists that person. Such unfinished data should be discarded instead.

Two things change together. In the print handler, Report24 asks for another page while curPageNumber * 5 is less than RecordList24.Count. The report's drawing code picks each slot's record as (curPageNumber - 1) * 5 + i0. To print six checks per page, both places must switch to 6, or pages get cut short or records get repeated. With 13 records, pages 1 (6) and 2 (12) ask for more and page 3 (18) stops. A test should drive printDocument_PrintPage. It should check that six checks give a single page, and that a seventh check lands alone on page 2, drawn exactly like a one-check first page.

For saving, I'd let PersonalData.Save refuse a new person with a zero code or a blank trimmed name, and a new history with ArrangeNum 0, by returning false. The caller in MainForm then has to return early when Save fails. Otherwise the modified-data path probably still runs and adds the person to the list. Existing tests that save bare PersonalData objects need a code, number and name filled in first.